In the bar definition selector, users can browse a library folder and pick a definition, but they cannot create a new definition there or edit the one they picked. To do that they have to leave the selector and go somewhere else, then come back and find the definition again. The selector should let them create a definition in the folder shown and edit the selected one in place. Once they confirm, the folder should show the result and the new or edited definition should be selected.

Today BarDefinitionSelectorVM has a folder picker (CmdSelectFolder, which goes through MainVM.CallFolderSelectionCommand) and a profile import. Nothing in it opens the bar definition window. The host interface IBarDefinitionSelectorVM needs a new entry point, CallBarDefinitionCommand(library, definition), which returns whether the window was confirmed. The abstract command VM base declares it, and the Inventor add-in implements it by showing CreateBarDefinitionView with an InvCreateBarDefinitionVM. That VM also has to open the variant, panel thickness and library folder selection windows, which adds a VariantSelectionView and a thickness click handler.

In the selector I add two commands. CmdCreateDefinition is enabled whenever Folder is set. CmdEditDefinition is enabled only when _SelectedDefinition is non-null and actually belongs to Folder.Bars, because the window works on the library's current folder. Both call one helper. It captures Folder, calls _ActiveLibrary.SetCurrentFolder on it, and records the existing bar ids. For a new definition it builds a BarDefinition of type Standard on the active library. If the window is cancelled, the helper returns with nothing changed. After a confirmation, an edit keeps its own Id. A creation is found as the first id in folder.Bars that wasn't there before. This is simpler than having the window hand back the new object. It is fine as long as one confirmation adds at most one bar, which I should probably check.

To refresh the list I set Folder to null and then back. The property setter probably only rebuilds when the value changes, so this reassignment forces it. After that I set SelectedDefinitionID if an id was found. I'd test three cases: a cancel leaves the selection alone, a creation selects the new id, and an edit keeps the same definition selected after the refresh.